Entering the guild war from its herald (NPC 7201, where the territory tab's "go" sends the player) has no end-to-end coverage. The guild war guide also never gets its exit button wired the way the other dungeon guides do. The herald's dialog should list the guild war with its remaining daily count, and entering should open the guild war guide with the trigger's time left, the gate's health and the first step's tip.

In the dungeon views, the CopyGuidePanel registration loops over the battle, treasure, point, marry and get-treasure guides and binds each one's btn_exit child to OnClickExit. The _clanWarGuide is left out of that loop, so once the guild war guide opens, its exit button probably does nothing. The fix is to add _clanWarGuide to that same array. That keeps the exit wiring uniform across guides, rather than giving the guild war its own special-case binding.

To pin the flow down, I'm adding an EventsTests case following the existing Online pattern. It logs in as "gil" at level 30, loads the configs, and waits until get_lvl_residue_cnt(502) reports 2. The test then creates a Player with a PlayController and an AImgr, because the dialog stops the spawned player's route keeper. It opens dialog 7201 and checks the herald's text: "던전: 길드전 (오늘 남은 횟수 2회)". After tapping btn_next, it pumps until the guide is active with bloodLabel at "100%", then pumps again until timeLabel starts with "00:01:". Matching only the minutes prefix tolerates seconds ticking during the pump. Finally it checks processLabel reads "1/4" and stepTipLable matches the "clanwarStepTips" text for key "0_2" from the database, so wording edits don't break it. The exit button itself probably deserves its own check.